The door animation ignores game time. Its pieces ease toward their target with Lerp and never actually land on it, and the open or closed state settles on wall-clock time, so pausing the game (timeScale 0) does not pause the door. The door should move at a steady speed, finish exactly on its target, and freeze completely while the game is paused.

Right now Door advances m_OpenDistance with Mathf.Lerp using OpenAnimationTime * Time.deltaTime as the blend factor. That covers a fraction of the remaining gap each frame, so the pieces slow down and never reach MaxOpenDistance or 0. Completion and the auto-close check both compare DateTime.Now against m_AnimationStart, and that keeps counting during a pause. With timeScale at 0 the pieces stop moving, but the door can still flip to open or closed, or start auto-closing, while it is frozen. I plan to use Mathf.MoveTowards at MaxOpenDistance / OpenAnimationTime per second of game time and to settle the state once the distance equals its target exactly. That equality holds because MoveTowards clamps to the target. m_AnimationStart becomes a float read from Time.time, so the MaxOpenTime countdown also stops during a pause. Keeping the time-based completion check would still let the state settle before the pieces arrive.

The test should pin down three things. During a paused stretch the collider stays enabled and piece 0's z stays where it was. After unpausing, the pieces land exactly on -10 and 0 when fully open and closed. Auto-close produces no sound output while paused, and the sound plays once play resumes.